The import/export handlers for GDM types each report their own transfer format, and these disagree: Text, HmtTransform, API, Xml, and combinations such as Xml with Excel or Xml with Database. We want every one of these handlers to report the same single GDM exchange format. Then import and export treat all GDM types uniformly and no type is offered or excluded differently because it carries an odd legacy format.

In this file, seven nested ImportExportHandler subclasses override Format, and every one returns TransformFormat.Text. Handlers in the related files return other values: HmtTransform, API, plain Xml, Xml | Excel, or Xml | Database. One of them even carries a comment saying import and export for its list is offered in XML and spreadsheet form only. So which format a type claims depends on where it happened to be written. I want every handler to return TransformFormat.GDMXGD21 alone. I am replacing the value rather than OR-ing GDMXGD21 into the existing flags, because keeping Text or the Xml/Excel combinations would leave the types still advertising the mixed formats I am trying to get rid of.

The change is mechanical and leaves Type, ListIcon, ItemIcon and the rest of each handler as they are. That comment about XML and spreadsheet becomes stale and should probably be updated or dropped. Callers that test Format, for example with a flag check against Text, Xml or Excel, probably exist somewhere and still need a look, because those types will stop matching. A test should go through every registered handler and assert that Format equals GDMXGD21. Ideally it would also check that a round trip for one former Text type still works under the new format.